The board-position encoding in GamePlayTracker is cluttered with redundant casts to ulong on values that are already ulong, which produces compiler/analyzer noise and makes the bit-packing harder to read. Tidy those shifts so the encoding reads cleanly without changing the packed values.

In the packing of each board position, `_type`, `_color` and `_subType` are all declared as ulong, yet each is cast to ulong again before being shifted into `pos` at bits 8, 16 and 20. Those casts do nothing except trip redundant-cast warnings and make it look as if a conversion matters there. I'm dropping the cast on those three locals only. The `position.element.hp << 20` path keeps its cast, because `hp` is probably not already ulong, and without the cast the shift could happen in a narrower type.

The behaviour must stay identical. Shifting a ulong by 8, 16 or 20 gives the same result with or without the extra cast, so the encoded value doesn't change. The existing caveat also holds: a color of 0 still adds nothing, so a decoded 0 remains ambiguous. A test should encode positions with a nonzero type, color and subType, and separately with hp set. It should check that the packed ulong matches what it was before.